When the meter is switched to AC voltage, the mode name it shows reads DC. AC and DC selections therefore look the same to the user. Selecting AC should display the AC label, so users can tell which voltage mode is active.

When modeSel is VoltageModeSel.AC, the constructor adds MeterModeVoltageAC as function "C" and makes it current. That class's InitMode registers its mode with Strings.ModeDC, the same label the comments say MeterModeVoltageDC and MeterModeVoltage use. So the AC and DC selections display an identical mode name. Two comments record this as expected behaviour, but nothing in the code seems to need it. The class name and the AC branch both mean AC.

The fix is to register the mode under Strings.ModeAC. The MeterUnitsVoltage units object and the true argument stay as they are. I also drop both comments, because they would now be wrong. I'm leaving the DC and generic voltage modes alone. I still need to confirm that Strings.ModeAC exists in every resource locale, and look for any code that finds the mode by comparing against the DC label. A test should select AC and check that the displayed mode name is the AC string, then select DC and check that it is still the DC string.